The level walkthrough test skips the health crate beside the start, so nothing catches it if the crate stops registering when the hero walks past it. The later coin check also reads the inventory count directly, so a coin counter that goes stale on screen would go unnoticed. The test should check both things as a player would see them.

The walkthrough presses the talk key at the story block, walks to 90, and then only asserts the checkpoint at (89, 80). Between those points sits a health crate at x 84 that no assertion touches. I want to check that walking through it changes its state. I'll fetch it with Tile<PowerupHealthTile>(84f) and expect GetState() to return 1. I'm inferring that 1 is the consumed state for this tile, so I should confirm that against the tile's implementation before relying on it. I'll also widen the comment so it says a health crate and the checkpoint come after the story text.

Near the end, the test asserts Hero.inventory.Items.Coins equals 2. The opening check already reads UICoinCounter's text, "0/9". For consistency, and so the assertion covers what the player actually sees, I'll check that the counter reads "2/9" instead. That also catches the case where the inventory updates but the UI text lags behind. The health assertion of 4 stays as it is.